The dungeon auto-team code misspells its dungeon identifier as "dungonId" in several places, including `FloorPanel` and `DungeonTeamPanel`. This makes searching and reading harder. The parameter and local names should consistently read "dungeonId", with no change in behaviour.

In `FloorPanel`, `AutoTeam(int dungonId, int teamId)` loops over `nTogglePlane` and forwards the id to each `DungeonTeamPanel.AutoTeam`. A later method parses `strList[1]` into a local `dungonId` when `strList.Length == 3` and passes it to `AutoTeam`. `DungeonTeamPanel` has the same misspelling in `SentMessageTeam`, where the value goes into `tSend.dungeon`, and in its own `AutoTeam`, which calls `getTeamMap`. The surrounding protocol field is already spelled `dungeon`, so the odd name stands out and breaks text searches for "dungeon".

I'll rename only parameters and locals, not method names or signatures. In C# a positional caller doesn't see parameter names, so this is purely cosmetic unless some caller passes the argument by name (`dungonId:`). That still needs a quick project-wide search. I'll fix both files together so the spelling stays consistent. There's no logic to test. A compile and a quick auto-team smoke run are enough to confirm nothing shifted.